Renaming an asset vendor without also setting its inactive flag fails, and the new name is never saved. A vendor update that changes only some fields, such as the name, should succeed and save those fields, since callers often edit the name alone.

UpdateVendor builds the SET clause in a StringBuilder, strSet, appending each column that is present on the row. AV_INACTIVE is appended last, and only when it is set. The other columns probably carry a trailing separator for the next column. So when the inactive flag is unset, strSet probably ends in a comma, the UPDATE that follows is malformed, and ExecuteSql fails instead of touching one row. A name-only edit is exactly this case.

The code itself suggests two fixes: make the inactive append always happen, or rework every append to place commas before each column. Both change more than needed, and forcing AV_INACTIVE would overwrite a value the caller never meant to touch. The smallest fix is to trim trailing spaces and commas from strSet at the point where strSQL is built. That works for any combination of present columns, and it leaves the case where the inactive flag is set as it is now. The existing vendor test should then add the renamed-row case: look up the inserted vendor's ID, update only AV_VENDOR_NAME, assert that UpdateVendor returns 1, and check that GetVendor reads back the new name.